PTZ control on these cameras breaks when the account's login or password contains characters with meaning in a URL query, such as &, =, +, #, % or a space. Moves, stop, zoom, focus, presets, brush, lamp and speed settings are then rejected or misread by the camera. Credentials should reach the camera exactly as configured, whatever characters they contain. Separately, the tilt speed property reads back a wrong number: a stored 32 with MaxSpeed 64 reads as 20 instead of 50. It should report the same 0–100 scale that callers use to set it.

Every command in this class builds its query string with String.Format and puts device.conString.login and device.conString.password in as they are. That covers the queued commands (Up, Down, Left, Right, Stop, ZoomPlus, ZoomMinus, FocusPlus, FocusMinus, BrushOn, BrushOff, LampOn, LampOff), the synchronous preset requests that go through ExecutePresetRequery, and the ptzsetting_cgi request in SetSpeed. A password like "a&b=c" turns into extra parameters, "+" may be read as a space, and "#" cuts off everything after it. The camera then sees wrong credentials, or a truncated command with no channel.

The fix is to percent-encode the two credential values before they go into the format string. I use Uri.EscapeDataString because it encodes each reserved character, space included, as a %XX sequence and does not need System.Web. HttpUtility.UrlEncode writes a space as "+", which some embedded CGI parsers take literally. I encode only the values, not the whole formatted string. Escaping the whole thing would also encode the & and = that separate the parameters, and the camera could no longer parse the request. Channel and preset id are numbers, so they stay as they are. I could add a small helper that returns the escaped credential pair, but the same String.Format pattern already repeats in every method. Wrapping the two arguments in place keeps each request readable on its own, so I change every call site the same way. If I miss one method, that command alone fails for such passwords, so I am going through all of them, including the preset set, clear and call requests and SetSpeed.

Some edge cases need checking. Uri.EscapeDataString throws ArgumentNullException on null. Before, a null login or password just formatted as an empty string. I need to check whether conString can hold null for these fields. I also need to check that CreatePTZCommand, ExecutePresetRequery and the SetSpeed request path do not escape the query again. If they do, a "%" would be doubled into "%25". Characters outside ASCII become UTF-8 percent sequences. That is probably what the firmware expects, but it is worth confirming with a non-Latin password.

The tilt speed getter has a separate bug. It returns tiltSpeed multiplied by MaxSpeed/100, so reading it applies the same scaling that storing probably already applied, instead of undoing it. With a stored raw 32 and MaxSpeed 64 it reports 20, when the 0–100 value a caller would have set is 50. The getter should compute tiltSpeed * 100.0 / MaxSpeed and truncate to int, and I am updating the comment to match. I should check that the private setter really scales percent to raw by MaxSpeed/100, so the round trip holds. I should also check the pan speed getter, since SetSpeed uses panSpeed and tiltSpeed the same way. A MaxSpeed of 0 would divide by zero here, so I need to confirm it is always positive.

SetSpeed sends the raw this.panSpeed and this.tiltSpeed fields, not the properties, so the getter fix does not change what goes to the camera. It only changes what callers read back. Nothing else in the request format changes. The parameter names, order, action values and command types stay as they are.

Tests should pin down three things. First, with a login or password containing &, =, +, # and a space, each command's generated query contains the percent-encoded forms and still has the right action and channel parameters. Second, an ordinary alphanumeric credential produces the same query as before. Third, after setting tilt speed so the stored raw value is 32 with MaxSpeed 64, TiltSpeed reads 50, and setting a value then reading it back gives the same value within truncation.